The shared helper that shows a LogIn form in tests also builds a fresh machine with a single Catalyst folder every time it runs. That stops other tests from using it. The new start-up tests need a machine that also has a Catalyst2007 folder, server project folders and Word add-in registry values, and the helper would wipe that setup out. The helper should show the form on whatever machine the test already prepared. The existing LogIn tests must keep passing as before.

Right now ShownLogIn in the Machine module calls MakeMachine("Catalyst"), then AddServerRows, and then creates and shows a LogIn form. Because the machine setup happens inside the helper, every caller gets a bare Catalyst machine whether it wants one or not. The start-up tests I'm writing first need MakeMachine("Catalyst", "Catalyst2007"), then create project and INI folders under Server and write the add-in key under the current user. After that they want a shown LogIn. If ShownLogIn rebuilds the machine, all of that preparation is probably thrown away, or at least not what the form ends up seeing.

I could add an overload or a parameter to ShownLogIn that names the folders. That hides machine layout inside a form helper, though, and each new kind of machine would mean another knob. It is simpler to let the helper do only its own job, adding the server rows and showing the form, and to have each test build its machine first. I'll update the helper's comment so it no longer claims a C:\Catalyst machine.

That means every existing LogInTests case that goes through ShownLogIn now has to call MakeMachine("Catalyst") itself before showing the form. That covers Load_ShowsTheWelcome..., the right-pair, wrong-pair, blank-password and typing-password tests. In the Load test the call goes after the registry write. I should check that MakeMachine leaves that LocalMachine value alone, because the test expects it to fill the last user. Other callers of ShownLogIn in the project still need a look so none of them loses its machine. The tests should show that the LogIn behaviour is unchanged, and that the start-up tests see both program folders and the add-in key they set up.